The import-table comparison code assumes 32-bit pointers. It walks the marshaled structures using fixed byte offsets. Each trailing array is located at "structure size minus 4", and each special import descriptor is stepped over at a fixed 32-byte stride. When the tool runs as a 64-bit process, pointer members are 8 bytes wide, so these offsets point into the wrong memory. The DLL names and descriptors it reads come out as garbage, or the read faults. The comparison should give correct results in both 32-bit and 64-bit processes.

Right now this comparison routine reads a native SPECIAL_IMPORT_TABLE and its EXTERN_INFO_OF_IAT with Marshal.PtrToStructure. It then finds the array that follows each structure by subtracting 4 from Marshal.SizeOf of the structure. It does the same for SPECIAL_DLL_NAME to reach the inline name bytes, reading dwNameSize bytes from there. The IMAGE_IMPORT_DESCRIPTOR array is stepped at i * 20, and the SPECIAL_IMPORT_DESCRIPTOR records at i * 32. The comment beside that stride reads "20 + 4 * 3", which assumes 4-byte pointers. The same logic appears twice in this file, once in each of the two comparison paths, and both copies carry the same constants.

The cause is that the trailing member of each structure is a pointer-sized placeholder that marks where the variable data starts. Its size is IntPtr.Size, not 4. On x64 the marshaled size includes an 8-byte member and probably alignment padding as well. "Size minus 4" therefore lands four bytes into that member, and the 32-byte stride no longer matches the record size. The shift grows with the index: descriptor 0 may read correctly, and every later one drifts further off.

I'll subtract IntPtr.Size wherever the code currently subtracts 4. For the descriptor stride I'll use Marshal.SizeOf(typeof(SPECIAL_IMPORT_DESCRIPTOR)). Another option would be to replace 32 with a conditional of 32 or 64 based on the process bitness. That would hard-code a second guess at the layout, and it would break if padding differs from my arithmetic. Asking the marshaler for the size keeps the stride tied to the managed definition. That only holds if the struct's layout attributes mirror the native one, which I should still check. I'm leaving the i * 20 stride for IMAGE_IMPORT_DESCRIPTOR alone, because that structure has five DWORD fields and no pointers. I'll also rewrite the nearby comment that claims a 32-byte record and a block-3 offset of 96, since it would no longer be true.

There are edge cases. "Size minus IntPtr.Size" gives the start of the last member only if that member really is last and nothing pads after it. With sequential layout, a pointer as the final field is naturally aligned, so there is no tail padding, but this is worth confirming for each struct. Files with a different dwDescriptorCount still reach the "-" placeholders as they do now, and the stride change doesn't affect that path. A dwNameSize of 0 still copies nothing.

The other comparison classes share the same pattern, each with its own "- 4" and "* 32" constants. They need the identical treatment, or one view will be right on x64 while another is wrong. Any comment that describes a 4-byte trailing member should describe a pointer member instead. The native side that builds these buffers has to produce pointer-sized fields for the bitness it runs at. That is probably already true, but it needs a look, and so does the project's platform target setting.

A test should build a known buffer for at least three descriptors, with distinct DLL names, and run the comparison under both a 32-bit and a 64-bit process. It should check that every module name, not only the first, decodes correctly in both. It should also pin down that Marshal.SizeOf(typeof(SPECIAL_IMPORT_DESCRIPTOR)) equals the native sizeof for each bitness, so a later change to the struct definition can't silently break the stride.